Having more than one car with the driving log component in a scene breaks logging. Each instance tries to open its own append writer on the same log file, which can fail because the file is already in use, and the separate buffers interleave rows badly. Every instance should write rows into the one shared log file without conflicts, and the file should close cleanly when the last logger goes away.

Today each `DrivingLog` opens its own `StreamWriter` on `LogPath` in `Start` and disposes it in `OnDestroy`. The doc comment promises that every car's rows go into the same file. But two writers on one path conflict: the second open probably fails on a sharing violation, or the buffered output gets clobbered. `LogPath` is also a static initializer that calls `Application.persistentDataPath`. Unity probably doesn't allow that during static construction, so I'll compute the path lazily in `Start` instead.

The fix is one static writer shared by all instances, with a reference count. The first `Start` opens it, each instance increments `sharedWriterUsers` and points `outputWriter` at it, and `OnDestroy` decrements the count and disposes the writer at zero, nulling it so a later scene can reopen it. The alternative is to keep per-instance writers and open the file with shared access, but that still leaves independent buffers racing on the same file. `FixedUpdate` keeps writing through `outputWriter`, so it needs no change. There is one edge case: `OnDestroy` can run without `Start` ever having run, so the decrement has to be guarded on `outputWriter` being non-null. A test should spawn two loggers, destroy one, confirm the other still writes, then destroy the last one and confirm the file is closed and all rows from both are present.